The kill-count test for the B-52 nuke finishes each tripod by calling TakeDamage directly, which skips the hitbox path. A light round to the eye should be absorbed by the shield, and only heavy fire should kill. The test should prove both, through real hits.

Right now the loop spawns a tripod, runs two frames, and kills it with TakeDamage(MaxHealth + 1, true). That checks the counting after death but not how a player actually kills a tripod. Since the eye is shielded against light rounds, a test that bypasses the hitbox can't catch a regression where light fire gets through or heavy fire gets blocked. So I'll find the tripod's eye in TripodHitbox.All, matching on Controller and HitZone.Eye, and go through TripodHitbox.HitCollider.

I assert that a light hit of 500 returns 0 and leaves Health at MaxHealth. Then I fire heavy hits of 1000 each frame inside RunUntil until IsDead, capped at 10 frames. I use a loop instead of one heavy hit because the shield probably takes a few hits or frames to break, and I don't want to hard-code that count. The 60 * 20 wait for the kill counter stays as it is, and so does the assert that the nuke isn't there yet.